Some identifiers in the GameClient class are misspelled. The parameter on RequestGmAddItemToInventoryMy and the private method for opening the crafting menu both carry typos. Code readers and IDE search trip over these names. Spell them correctly without changing behavior.

In GameClient, RequestGmAddItemToInventoryMy takes a parameter named itemIdentitfier. It passes it as S2 of the StringStringInt payload. The private method OpenCrafingMenu is a stub with an empty body. Both names are simply misspelled, which makes searching for "identifier" or "crafting" miss them. This is part of a broader naming cleanup: elsewhere the UnitySerializerDs alias is being replaced by a plain using of forever.Networking.Serializers.

Renaming the parameter to itemIdentifier is local to the method. The only concern is callers that pass it by named argument, which I should grep for. OpenCrafingMenu is private, so any references sit in this class. I need to check whether anything here calls it, though it is probably unused. The serialized payload and packet type stay exactly the same, so no protocol change follows. A compile is the main check. An existing GM add-item flow, if tested, should still send the same S1/S2/I2 values.